BSE equity trades are being mis-booked. If the trade's side field carries padding, for example "S " instead of "S", a sell is recorded as a buy, so the client's net position moves the wrong way. Separately, when the BSE rate token table is not loaded, the trade fails silently and is lost without any log entry. Sells should net correctly whatever the padding, and such trades should still be booked. Any failures should be logged.

The constructor reads the side from column 13 and compares it to "S" without trimming, while every other field it touches is trimmed. A padded "S " therefore falls through to the buy branch, and because sells are stored as negative quantities the sign flips. The fix is to trim before comparing. A test should pin this down: a line with "S " and quantity 10 for client D001 must net to -10 in the BSEEQ segment. D001 also has to be added to the seeded party master so the test fixture knows the client.

In the NORMAL branch, a rate built from the trade's own symbol and MarketRate is used when cBSEEQRateToken exists but does not hold the scrip code. When the table is null, OBSEEQRate stays null and the next dereference throws. That exception lands in an empty catch block. I'll add an else branch that builds the same fallback rate, so a null table behaves like a missing entry. I'll also log the exception through Logs.LogWriter.WriteLog so remaining failures are visible. One such failure is a Symbol that does not parse as an integer scrip code. I considered skipping the trade when the table is null, but the fallback already exists for unknown codes and keeps positions complete.